Two drag-and-drop problems in the command console tree view. First, a node's own maximum-children-level limit is never enforced at any depth above zero, so users can drop subtrees that are deeper than the node allows. Second, dropping a multi-selection next to a sibling that has a parent scatters or reorders the dragged nodes. The per-node depth limits should hold, and the dropped group should land together in its original order.

In IsTreeViewAllowedDepth, the clause for each node is allowedDepth == -1, or currentDepth <= allowedDepth, or currentDepth != 0. That last term makes the clause true for any positive depth. So a node's own limit from TV_GetMaxChildrenLevel only takes effect when currentDepth is zero. In practice, only the recursion up through node.Parent and the tree-wide MaxChildrenLevel at the root ever refuse a drop. I'll drop that term so the per-node check is just "unlimited, or within limit", and keep the recursive call with currentDepth + 1. Any caller that relied on the loose behaviour will now see rejections, which is the intended effect.

In the drop-before-sibling path, each dragged node is inserted at targetNode.Index + i. Every insert already moves the target down by one, so adding i skips further ahead on each iteration. The group ends up spread out and misordered. Inserting at targetNode.Index for both the parent's Nodes and the root Nodes keeps the group contiguous and in order just above the target. The existing caveat about Index shifting after removal still applies. Tests should cover a three-node multi-drag onto a child sibling and onto a root sibling, checking order and adjacency. They should also cover a depth test where a mid-level node's limit, not the root's, rejects a drop.